In the bon de transfert view, the F5, F1 and F3 shortcuts do not work. They treat the DataContext as the CBL view model, so saving, creating a document and printing either do nothing or act as if the screen were a CBL. The shortcuts should save, create and print a bon de transfert.

Right now the key handler casts base.DataContext with "as cblViewModel". This handler is probably a copy of the one on the CBL screen. On this view the DataContext is probably a bontransfertViewModel, so the "as" cast gives null and the call throws a NullReferenceException. The surrounding catch swallows it, and the key press does nothing. The strings passed are also wrong: CreateDocument gets "cbl" and MyPrint gets the "etat_ticket" report. I will cast to bontransfertViewModel and pass "bontransfert" to both calls. That matches how the demande de transfert view is being fixed the same way. I still need to check that bontransfertViewModel exposes Save, CreateDocument and MyPrint, and that a report named "bontransfert" exists.

The null check on base.DataContext stays. A wrong view model type would still fail without any sign, though, so a hard cast might bring such errors to light. A test should open this view with a bontransfertViewModel and press F5, F1 and F3. It should confirm that each handler runs and that the bontransfert document type and report are used.